The telekinesis script and the bullet-firing scripts are hard to read because their local variables have generic names. In the telekinesis code the tagged objects are held in `array`, the measured distance in `num` and the pull direction in `vector`. The firing code has lines like `rigidbody.rigidbody.AddForce(...)` or a `Component` local that is really a bullet. Anyone tuning how objects are pulled, pushed or released has to keep translating these names. The locals should say what they hold, and gameplay behavior must not change at all.

In `ActiveForce`, the telekinesis script collects every object carrying `this.Tag` into a Transform array each frame. For each one it measures the distance to this object and skips it if that distance is over `this.Distance`. Otherwise it pushes the object's rigidbody along the normalized vector from the object toward us, scaled by `Speed`. The Update-style method further down loops the same way. While Fire1 is held it applies that force to objects in range and sets no gravity, non-kinematic, and `ObjDrag`/`ObjAnglularDrag`. When Fire1 is not held, every tagged object gets gravity back and drag 0, and angular drag goes back to 0.05, whatever its distance. None of that is wrong as behavior. The problem is that `array`, `num` and `vector` tell the reader nothing, so the logic is harder to check than it needs to be.

I'm going to rename the locals to `objects`, `distance` and `direction` in both loops and leave every expression otherwise as it is. The local `distance` sits next to the field `Distance`. C# is case-sensitive, and the comparison reads `distance > this.Distance`, so the field stays clearly qualified and there is no clash. I'm not going to pull the shared distance-and-force code into a helper, even though the two loops obviously repeat it. That would be a structural change, and I want this pass to be a pure naming change that is easy to review.

The same problem shows up in the firing scripts, so those change in the same pass. In `Powers` and `Powers1` the spawned Rigidbody is stored in a local called `rigidbody`, which produces the confusing `rigidbody.rigidbody`. In `GUIControls` the two spawned bullets are held in `Component component` and `component2`, even though the value is cast to Rigidbody. I'll name them `bullet` and `bullet2` and type the GUIControls locals as Rigidbody. That type change is harmless because `.rigidbody` is still accessed on a Component subtype, and the cast already produces a Rigidbody. Spawn positions differ between these scripts: Powers uses this object's position and GUIControls uses `shootPosition.position`. Those must stay exactly as they are.

Since nothing should behave differently, the main check is that everything still compiles and nothing changes in play. A test worth pinning would place a tagged rigidbody inside and outside `Distance`. It would check that holding Fire1 moves only the one inside toward the source and switches off its gravity, and that releasing restores gravity and angular drag 0.05 on both. It would also check that firing still spawns one bullet with a single forward impulse.